The serializer code that writes enum fields is cluttered with redundant `(int)` casts on integer literals, as in `WriteInt32((int)0, writer)` for every enum member. In some places the casts are even wrapped in an extra set of parentheses. The casts change nothing, since the literals are already `int`, but they make the switch blocks noisy and suggest a conversion that isn't happening. Remove this clutter from the enum write paths so they are easier to read and review. Every enum member must still serialize to exactly the same wire number as today, and unmapped values must still throw.

Each enum write path here switches on `val` and, for each named member, calls `ProtoBuf.ProtoWriter.WriteInt32` with a hard-coded wire number. For `StoreEnumProto`, `ApplePopupStore` through `RafPopupStore` map to 0–3 and `Undefined` maps to 4. For `PurchasePackTypeEnumProto`, `Normal` through `WinbackStore` map to 0–3. Any other value falls to `default`, which calls `ThrowEnumException(writer, val)`. Every one of those literal arguments is written as `(int)N`. A numeric literal like `0` is already of type `int` in C#, so the cast is an identity conversion that the compiler drops. It only adds visual weight.

I'm dropping the cast and keeping the literal as-is. The switch code itself might suggest another route: deriving the number from the enum, as in `(int)val`. I'm not taking it. The mapping is deliberately explicit, and `Undefined` goes to 4 rather than its position, so casting the enum value could change wire output. Keeping the literal preserves the exact bytes. For `WriteInt32(int, ProtoWriter)`, overload resolution is unaffected because the argument type stays `int`.

The same noise exists in the other enum serializers: rarity, quest goal type, the `PLAYER`/`CLAN`/`BOTH`/`TROPHIES` chain in `ProtoSerializer`, and the locked feature switch. I'll clean them in the same pass for consistency. In the locked feature switch the casts sit inside an extra pair of parentheses. I'll strip the cast and leave the harmless parentheses, which keeps the edit minimal there. Other generated serializers probably share the pattern and still need a look. Behaviour at the `default` branches stays as it is, including throwing after the field header has already been written. That is outside this cleanup.

A test should pin down the wire values. Serialize each named member of `StoreEnumProto` and `PurchasePackTypeEnumProto` and assert the varint written: 0–4 and 0–3 respectively, with `Undefined` as 4. Also assert that an out-of-range cast value still reaches `ThrowEnumException`. Round-tripping through the matching reader would confirm nothing shifted.